The BPSK receiver document decides which diagram to load, and whether to wire the extra noise test point, by checking for the DCTS and NOISE controller types. The rest of the RTM programs choose their files and parameter providers by hardware model, 9431-10 or 9431-20, and the sibling QAM and QPSK documents are moving to the same naming. The BPSK receiver should follow it too: the 9431-10 gets the plain receiver diagram, and the 9431-20 gets the noise diagram with its extra test point connected. That keeps the diagram in line with the firmware actually loaded.

Today the constructor loads BpskReceiver.xml when the generator controller reports ControllerType.DCTS and the noise variant otherwise. PrepareTps looks up TestPoint_20 and sets its TP to 22 only when the type is ControllerType.NOISE. The functionality classes now branch on ControllerType.LV9431_10 and LV9431_20 to pick between the "9431-10 Files" and "9431-20 Files" sets and between the plain and _20 parameter providers. The QAM and QPSK documents are switching from STANDARD and RTM to LV9431_10. If this document keeps the old names, its diagram choice no longer matches the hardware split the rest of the program uses, so I replace DCTS with LV9431_10 and NOISE with LV9431_20.

I keep the existing structure rather than reworking it. The document still fetches the controller type from the current module's AcqFactory each time, and the branches still say "this model gets the plain diagram, everything else gets the noise one". The comment above the constructor check gets updated so it names the models instead of the old types. I also declare the class partial, so it can be split across files.

One edge case deserves a look. The diagram test is "equals LV9431_10, else noise", but the test point test is "equals LV9431_20". For any third controller type, the noise diagram loads but TestPoint_20 is never wired. Whether other types can still reach this document needs checking. A test should pin down both cases. With an LV9431_10 controller, the plain BpskReceiver.xml resource is chosen and TestPoint_20 is not looked up. With an LV9431_20 controller, the noise diagram loads and TestPoint_20 ends up with TP 22.